MACD results disagree with TA-Lib and with other tools that follow it. The fast EMA starts from an average of the first few bars, not from the bars just before the point where the slow EMA, and so the MACD line, begins. Every MACD, signal and histogram value then drifts from the reference numbers. MACD should match TA-Lib's definition so users can cross-check values.

Right now TechnicalIndicatorFunctions.MACD seeds each EMA independently from the start of the series. The fast EMA gets the mean of bars 0 to fast-1, and the slow EMA gets the mean of bars 0 to slow-1. TA-Lib does it differently. The MACD line only exists from bar slow-1 onward, so it seeds the fast EMA with the mean of the fast-period bars ending at that same bar. The fast EMA therefore carries different history, and the MACD, signal and histogram columns all come out shifted. The fix is to start the fast EMA's seed window at slow-fast and leave its end aligned with the slow seed. I keep the output layout as it is: newest row first, three columns for line, signal and difference.

The current test uses MACD(3, 5, 2), and its expected values encode the old seeding. I will switch it to MACD(4, 6, 2), where the misalignment is easy to state. EMA(6) is seeded with the mean of bars 0–5, and EMA(4) with the mean of bars 2–5, which is 12.5, rather than bars 0–3. The test should check the row count, which is now 9 because the longer periods raise the lookback. It should also check the newest row's line, signal and histogram against TA-Lib: 0.747393, 0.716591 and 0.030802.